The TTC7 message classes (Oclose, Ocommoncall, Oall7, Oopen, Okod, TTIpro and others) are full of casts that do nothing, like `(int)401` and `(int)((sbyte)b)`. They make the protocol code harder to read and hide the few casts that do matter. I want them gone across these classes, with exactly the same behaviour on the wire and in error handling.

In Oclose the constructor passes `(byte)3, (int)0` to the base class. init turns its byte argument into a function code with `(int)((sbyte)b)`, and receive does the same with the result of `meg.unmarshalSB1()`. The outer int cast adds nothing, because sbyte widens to int implicitly and sign-extends the same way. The literal in `check_error((int)401)` is already an int. A constant 3 converts implicitly to a byte parameter, so the `(byte)3` is not needed either. The one thing I must check is the base constructor overloads on TTIfun: if one takes int where another takes byte, the bare literals could pick a different constructor. The same check applies to the three-argument form used by Oall7, Oopen and Okod.

The `(sbyte)` casts must stay. They decide whether a byte of 0x80 or above reads as a negative code, but in Oclose such a byte is neither 4 nor 9 either way, so the switch and the fallthrough to check_error 401 do not depend on that. `this.funCode = (byte)functionCode` also keeps its cast, since int to byte is a narrowing conversion. The same cleanup goes through the sibling classes. A test should feed receive replies ending in code 4 or 9, and one with another code followed by 9, including a byte at 0x80 or above, and confirm the loop still ends and check_error is still reached the same way.